Meshes that the mod builds at runtime are never freed. This happens to a wall face's picture when the face goes away, to a crack overlay when it is hidden, and to a cut collider mesh when a later cut replaces it. Digging a lot therefore leaks meshes without limit. Each of these mod-made meshes should be destroyed when it stops being used. The level's own meshes must never be destroyed, because the level still owns them.

Today Walls destroys a face's GameObject and Cracks.Hide destroys the crack overlay's GameObject. Destroying a GameObject does not release the Mesh assigned to its MeshFilter. Those meshes were built in code, so nothing else will ever free them. The Carver does the same on re-cuts: it swaps a new built mesh into the MeshCollider and drops the old one. I could have each owner keep its meshes in a list and clear them later, but the simplest correct point is where each object or collider mesh is let go. In Walls the filter may be missing, so I null-check it. In Cracks the overlay always has one. In the Carver the previous mesh is either the level's original or an earlier cut. Only the earlier cut is ours, so I key off the "Bonecraft cut collider " name prefix and never touch the level's mesh. I probably want to confirm that nothing else names meshes that way.

The tests should pin down both the freeing and the sparing. In DiggerTests, I grab the +y face's sharedMesh for the wall at (0, 1, 3) before the second dig, and afterward expect it to compare equal to null, which is Unity's destroyed check. For the concave-collider test I keep the first cut mesh, cut the adjacent cell, and check three things: the first mesh is destroyed, the level's Box mesh survives, and the collider holds a live mesh. The crack test should check that the overlay mesh is gone once the crack disappears.